Pressing back on the demo activity before its engine has started throws a null reference instead of showing the exit hint. A double press in that state should simply end the process. Early back presses should behave like later ones, and a test should pin this down.

Today the back handler calls mUrhoAppDynGeom.makeExitToastAsync() directly. quit() awaits mUrhoAppDynGeom.Exit() and then calls destroyMainManager(). Until Show has returned the application, that field is probably still null, so either path throws. Rather than blocking back presses until startup finishes, I make the toast call null-conditional. quit() skips the engine shutdown when there is no engine and goes straight to System.Environment.Exit. Because quit() is async void, a second back press while Exit() is still being awaited would start another shutdown. A flag set at entry makes repeat calls return early.

For the test, I add an in-process step to the existing BackOnceShowsTheExitHintAndTwiceQuits. It creates a fresh DemoActivity, waits 900 ms and presses back once. The wait probably keeps that press from counting as a quick repeat against mLastBackButtonPressingTime, which starts at DateTime.Now. A second press there would reach System.Environment.Exit and kill the test host. The double-press case therefore stays covered only by the child-process run that follows.